The controller code in the system area has picked up small bits of clutter that make it harder to read. Some locals are assigned once and read once. A boolean is computed with a redundant `? true : false`. Some values are pulled into temporaries far from where they are used. This is part of a wider tidy-up of the service layer. Behaviour must stay exactly the same: the same response payloads, the same user DTO fields and the same masked-user handling. The code should simply read more directly and carry no noise for reviewers or analyzers to flag.

Several small spots in this controller are noise. The permissions action builds an anonymous object into a local `x` and returns it through `response.Ok("", x)`. `GetDatosUsuario` copies `usuario.Persona.NombreEmpresa` and `usuario.Persona.GiroEmpresa` into `nombreempresa` and `giroempresa`. Those locals are only used much further down, when `usuarioDTO` is filled. The masked-user helper computes `enmascarado` as `usuario.UsuarioEnmascaradoId != null ? true : false`, which is just the comparison itself. None of this is wrong, but it scatters intent and invites "simplify" warnings.

My fix is to inline rather than restructure. I pass the anonymous object straight into `response.Ok`. I assign `usuarioDTO.NombreEmpresa` and `usuarioDTO.GiroEmpresa` directly from `usuario.Persona`. I drop the ternary on the boolean. Could moving the Persona reads change anything? I check what sits between the old locals and the DTO assignments: a read of `edicionLogoAPI` from config and the logo-URL logic. As far as I can tell, that code doesn't reassign `usuario` or its `Persona`, so the values read later are the same. It's worth a quick second look at that block anyway. If `usuario.Persona` were null, the exception would now come a little later, after the config read, rather than earlier. In practice the same path still throws, and `usuarioDTO.Telefono` already dereferences `Persona` right there.

The same cleanup applies elsewhere in the project: an identical ternary-to-comparison on `Estatus`, an unused `imagenId`, and a dead `headerContentType` read in `ValidarAutorizacion`. There is also a separate `services.AddControllers()` removal in startup, which deserves its own check that controllers are still registered. For tests, I'd pin down that the permissions endpoint still returns `listapermisos` and `usuario` under those property names. I'd also check that the user DTO still carries `NombreEmpresa` and `GiroEmpresa`, and that masked versus non-masked users resolve names the same way.